On iOS, the Sign Up screen asks for email and password and offers Subscribe, but it never says which plan is bought or what it costs. Riders should see the monthly plan and its price, already selected, before they subscribe.

Right now the iOS Sign Up page shows a Close toolbar item, Email and Password entries, a Subscribe button and a Skip registration label. When the store refuses, the message names geartube.monthly. So the monthly product is the one being bought, but the form never shows it. The fix is to render the plan as a radio option, "Monthly ($1.99/month)", above the Email entry and checked by default. A radio fits better than a plain label because the rendered tree can show the checked state, and a yearly or other plan can be added later as a sibling without reshaping the form. The price text probably should come from wherever the product is defined, not be hard-coded in the view, so it stays tied to what is purchased. That source still needs a look.

The refusal path, with the label under Subscribe and Skip registration, should not change, and the existing assertions on ios[4] and ios[5] stay as they are. Other platforms' sign-up screens probably deserve the same option, which I still need to check. The updated expectation on ios[1] pins down that the radio appears directly after the toolbar and before the entries, with the exact label text and the "(checked)" marker.